After a sale is paid, the recorded and printed sale can differ from what the customer was actually charged. Its lines, promotions and discount are read again at that point, so if the order changed or the promotions were worked out differently, they no longer match. The record and the receipt must reflect exactly the lines, promotions and discount the payment was taken on.

Both payment paths work out the amount from one snapshot. The single-payment path and Group each take items from Items() and pass them through Due to get promo and disc before asking for payment. Then Finish ignores all of that. It calls Items() again, runs Due again and builds the record and ticket from this second read. Anything that shifts in between ends up in the record and on the receipt, but not in the amount charged. Examples are order lines changed while the dialogs are open, or promotions that work out differently on a second pass. In Group the window can be long, since there are several dialogs and terminal calls.

I'll have Finish take the items, promo and disc its callers already have, and drop the fresh read. Recomputing and comparing the two results would only raise the question of what to do when they differ, after money has already been taken. Both call sites must pass the values through. A test should change the order or its promotions after Due runs but before Finish. It should then check that the recorded payment and the ticket still show the charged lines, promo and disc.